An AoE override that has been written but holds no nodes is wrongly ignored: the weapon falls back to its normal pattern area. When code deliberately sets an empty override, the attack should hit nothing. Only a cleared override should mean "use the pattern".

Right now TryGetOverride in AoEPatron reads the list from the NodeListValue and reports an override only when the list is non-null and has at least one node. An empty list therefore looks the same as "no override", and FillCells uses the turned pattern cells. The trouble is that emptiness is doing double duty. A writer that computes an empty area, such as a run-over with no reachable nodes, cannot tell the weapon "hit nothing" apart from "nothing written".

The fix depends on the value asset knowing whether it was set since it was last cleared. Its list becomes a Nodes type with an IsSet flag. Synchronize turns the flag on and Clear turns it off. TryGetOverride then checks IsSet instead of Count. That keeps the null check for a missing _override asset, and the caller's fallback path stays the same. Writers that fill the list some other way probably need to move to Synchronize, or IsSet stays false, so they still need a look. A test should load RunOver with its RunOverAoe value. After synchronizing it with an empty list, the attack's AoeContext.Nodes should be empty. After clearing it, the nodes should fall back to the pivot node.